Two geometry helpers use misleading or opaque local names. In the point-in-polygon check, the counter is called `wn`, which suggests a winding number, but it is an even-odd crossing count. The doc comment even has to warn readers about this. In the rectangle–circle overlap check, `dx` and `dy` read like deltas, but they hold the coordinates of the closest point on the rectangle. Rename them so the code explains itself. Behaviour must not change.

`IsPointInsidePolygon` casts a ray toward +X. It skips horizontal edges and uses a half-open Y test, where a `pt.Y >= Math.Max` condition rejects the edge. For each remaining edge, it increments `wn` when the intersection x lies beyond `pt.X`, and it returns true when the count is odd. That is parity, not winding, so the name `wn` is wrong. The summary carries a sentence apologising for the name. I rename the counter to `cruces` (crossings), which matches the Spanish identifiers around it such as `radio`. With the rename, the disclaimer is pointless, so I drop it from the summary and keep the part that explains the horizontal-edge skip and the shared-vertex handling.

In the rectangle–circle helper, `dx` and `dy` are the center clamped into the rectangle's bounds, so they are coordinates, not differences. `xCercano` and `yCercano` (nearest x and y) say that. The strict `< radio` comparison and the zero Z on the constructed point stay as they are.

I considered actually switching to a winding-number algorithm to match the old name. I reject it because that would change results for self-intersecting polylines, and callers probably rely on the current even-odd behaviour. The fix is names only. Nothing outside these two methods changes, since the renamed variables are private locals. Existing tests of inside/outside results and circle overlap should pass unchanged. No new test is needed beyond confirming identical results.